Several scripts declare a local or field as Vector2.zero (or Vector3.zero) and then overwrite it right away. In a few places, dead Vector2 dir variables are assigned and never read. This noise makes the real logic harder to follow. We want the dead assignments gone and behavior left unchanged.

In Sphere, the Stone bounce declares direction as Vector2.zero and then assigns Vector2.Reflect of the normalized pre-impact velocity. BoxThreeCollision does the same thing with worldPosition, first setting it to zero and then to threeBox's transform position. The zero value is never read in either case, so I can fold each pair into one declaration with its initializer. For worldPosition I type it explicitly as Vector2 rather than var, because var would infer Vector3 from transform.position. The old code got Vector2 from the zero initializer, and Instantiate should keep receiving the same value.

The same pattern shows up in PlaceObject, MyGameManager, MoveRoadTrigger and WormholeEntrance, so I clean those up together. In WormholeEntrance, some branches assign dir but never use it afterward. I delete those variables entirely, but I keep the other statements in those branches.

Tests should confirm that a Stone bounce still reflects and keeps its speed, for example (3,-4) against normal (0,1) giving (3,4). They should also confirm that the BoxThree particle still spawns at the box's position.